DGN curve elements come in wrong on import. Spline creation from a 3D curve drops the first vertex. Of the rest, it keeps only those whose distance along the curve is almost zero, so most curves lose nearly all their points, or all of them, and then no spline is made. Separately, mesh faces whose fourth vertex uses point index 0 are treated as triangles, and that edge and face are hidden. Curves should keep every vertex, and quads that reference point 0 should render in full.

The curve loop starts at index 1, calls getDistAtPoint for each vertex, and adds the point only when the call returns eOk and the distance is almost zero. For a normal curve, only a vertex at the start has a distance near zero. Since index 0 is skipped, the filter usually leaves nothing, and CreateSpline then returns null. The intent is to pass the curve's vertices through as spline points, so I start at 0, add every vertex via CreatePoint3 (still passing odDgSharedCellReference == null), and drop the distance filter. The now-unused distance local goes too. The only way to get an empty list is a curve with no vertices, and the existing null return already covers that case.

In the face-to-quad conversion, the test quad.D > 0 treats D == 0 as "no fourth vertex." But 0 is a valid point index, and only -1 means the vertex is absent. That hides edge 3 and face 1 of real quads. Changing both checks to quad.D >= 0 fixes it. I should still confirm that whatever fills D really uses -1 as its sentinel, and that no other value below zero gets through.

Tests should pin down three things. A curve with several vertices imports with all of them, in order, including vertex 0. A face whose fourth index is point 0 gets edge 3 and face 1 visible, with edge 3 still following m_impliesVisibleEdge. A true triangle with D == -1 keeps edge 3 and face 1 hidden.